The two handlers for the next-customer-sequence box in the setup screen name their locals vaguely: the parsed value is called `num` in both, and the parse result is called `val`. Anyone maintaining the "only raise the customer ID sequence" rule has to work out what each one means. Please rename them so they describe what they hold, and leave the behaviour exactly as it is.

Today `txtNextCustomerSequence_EditValueChanging` parses `e.NewValue` with `int.TryParse` into `num`. It stores the success flag in `val` and cancels the edit when `val` is false. `txtNextCustomerSequence_Leave` then parses the text as a long into another `num`. It compares that against `_customerIdSequenceOrig?.CustomerIdSequence`; if the original is higher, it shows a message box and restores the original value. Both `num` locals hold the candidate next sequence, so I'm calling both `newSequence`. I'm calling `val` `isInteger`, because that is what it reports: whether the input parsed as an int. The existing comment says this check rejects empty text and out-of-range numbers.

This is a rename only. I'm leaving the int-versus-long split, the null-conditional comparison (false when the original is null, so any value passes), the message text and the restore logic alone. The names are locals, so nothing outside these two methods depends on them. A test should still show three things: a non-integer or empty edit is cancelled; leaving with a value below the original shows the message and restores the original; and leaving with a higher value, or with no original, keeps what was typed.